The UI test classes each carry their own copy of the same helpers. One helper raises a mouse event on a control through reflection, and another compares two bitmaps pixel by pixel. The ToolWindowsTests class has a private bitmap comparison and an inline reflection call that fakes a mouse move. PreviewsAndTabsTests and FractalFormTests repeat the same code. These copies drift and make the tests harder to read. The tests should share one way to simulate pointer events and compare images, and keep exactly the same behaviour.

ToolWindowsTests has a private Shared Differs that samples every second pixel in both axes and returns True on the first mismatch. PreviewsAndTabsTests has an identical copy next to a private Raise. FractalFormTests builds its own lambda to raise mouse events. The orbit viewer test in ToolWindowsTests invokes Control.OnMouseMove through reflection in one long line with a MouseEventArgs whose click count is 0. The others pass 1. The cause is plain duplication across test classes.

The TestWindows module already holds StartMainWindow and is shared by these classes. I'll move Raise and Differs there as Friend members, with the same signatures the test classes already use, so callers barely change. I prefer this to a base test class because the module is already how shared setup is reached. One difference does change here: the mouse move used to carry a click count of 0, and the shared Raise passes 1. I expect the viewer's mouse-move refresh ignores the click count, but I'll check that before relying on it. The FractalFormTests Drag keeps its button and coordinates, and that file no longer needs its System.Reflection import. The Raise in the module has to spell out Reflection.BindingFlags itself, so it does not depend on that import.

No new test is needed. The existing ones must still pass. In particular, the orbit viewer test should still see CursorPoint move off Complex.Zero and PBVisor.Image fill in within its wait loop. The drag tests should still show a changed image through Differs.